Printing an order detail to PDF a second time in the same session, to the same output file, fails or misbehaves because the file from the first print is still held open. Reprinting should just overwrite the PDF, and a test should cover two prints in a row.

In the order detail controller's PDF printing, the code writes the document through a stream named fs and calls doc.Close() to save the PDF, then starts the process that sends it to the printer. Closing the document apparently does not release fs, so the file probably stays locked. When imprimirPDF is called again with the same path, rewriting the file runs into that handle. The simplest fix is to close fs explicitly right after doc.Close(), before the print process is started, so the file is free both for the printer process and for any later rewrite. A using block would also work, but an explicit close fits the current step-by-step style with little churn. I still need to check whether doc.Close() ever closes the stream itself, so that a second close does not throw.

The test for this controller already prints once and checks that the messages show a single "Impresión" title. I'll call imprimirPDF twice on the same file and expect two "Impresión" titles. After that, the existing PdfReader check of the file should still pass on the rewritten PDF.